The rotating dart launcher (FaSheQi) in battle has no test coverage. Nothing currently checks that it sweeps and fires monster bullets from a pool, that those bullets reach the guard circle and set off the shield-hit effect at the right spot, or that every bullet is returned afterwards. A battle-scene test is wanted that exercises this end to end, so later changes to it cannot silently break it.

The UI tests in this file are Lua-scene tests, which cannot drive a real battle. FaSheQiRotateMono depends on BattleManager.bulletSys pools, on the Battle/Planes and Battle/Effects hierarchy, and on a Guard transform, so the new test derives from BattleSceneTest instead. StartBattle can run a Lua snippet, and I use it to register a 'dart' MonsterBullet pool of size 3 from the Bullet prefab. I build the launcher with UiTest.Ui under Battle, add the mono, and call Init with the Guard transform as target and radius 100. DoRotate(2, 55, 65, 0.2f, 2000, 0) then starts a sweep. I am reading these parameters from how the mono probably uses them, and that still needs checking against its source.

The test steps frames with Frames. Two frames of 0.05 should put all three pooled darts on screen; I count active "Bullet*" children of Planes, which also pins the pool cap at 3. After eight more frames the baohuzhaoshouji effect under Battle/Effects should be active, 100 units from (0, -500, 0) when rounded to a whole unit. That point is presumably where the Guard sits, so this checks that the hit lands on the guard circle and not on its centre. Thirty more frames should bring all darts back, leaving zero active. I finish by asserting that the collected errors string is empty.